The connector settings screen crashes with a null reference in several cases. It happens when a stored application setting has no ESS form (attachment type) value, and when there is no owner record linked to the settings id. The save path can also fail after saving if no application settings object is loaded. The screen should open and save normally in these cases and leave the missing parts empty, not throw.

When the settings load, the code turns the stored codes into descriptions for the combo boxes. PraceSeSpisem is cast directly. EssForma is nullable, and the code reads EssForma.Value without checking it, so a record with no form set throws. Next the owner is fetched with FirstOrDefault on NastaveniVlastnik filtered by NastaveniAppId. The result is used right away, once to assign NastaveniMajitel and once to test ZdrojTyp against Kiosek. A settings row with no owner row therefore crashes there. In the save method, after dbContext.SaveChanges the UI update reads this.NastaveniAplikace.Id, and that fails if NastaveniAplikace is null.

I'm adding guards at each of these points rather than reworking the loading logic or creating default records. With no form, EssFormaNazev is simply not set. With no owner, VybranyVlastnik stays null, EnableVisibility is not switched to "Visible", and NastaveniForm() still runs. In save, a null NastaveniAplikace returns before the UI update, so nastaveniAplikaceId and ulozitNoveNastaveniAplikace are left unchanged. I should probably check whether NastaveniForm or other code that uses VybranyVlastnik also assumes it is non-null. Tests should load settings with EssForma null and with no owner row and confirm the form opens without an exception and without Kiosek visibility. They should also confirm that saving with no NastaveniAplikace returns cleanly.